The library walk-through test never touches the filter bar, the Recently Downloaded node or the Recent Opened node. Those nodes depend on file times. Nothing was recording when a file was opened or when it was last written, so they probably listed nothing and nobody noticed. Now that opening a file and mapping a local file both record those times, the test should show three things. Filtering the library root by content type narrows the listing. Recently Downloaded lists the downloaded files. Opening a file makes it, and only it, appear under Recent Opened.

The test driver already has Rows, which waits for a tree node, selects it, and then waits until the list view contains the expected names and none of the excluded ones. It also has ListMenu for context-menu actions, and a dialog-answering helper that finds buttons by walking the control tree through Buttons. What it lacks is any way to work the filter bar. The library scenario therefore stops after the per-kind nodes and the sharing nodes. It never reaches Recently Downloaded or Recent Opened, which only become meaningful once opening a file stamps LastOpenTime and Map stamps "FileInfo.Last Modified".

For the filter I want one helper, Filter(field, value), that behaves like a user would. First it goes to the library root through Rows with empty expectations. Then it waits for FilesTabPage's FilterButton to become visible and clicks it. It pulls filterbar1 out of the page and, from the Filterbar, its checkedListBox1, then waits for the field name to appear among the items and checks it. Checking a field adds a pane with a list of values. I don't want to bind to a private field name for a pane created at runtime, so the helper searches the bar for any ListView that has an item whose text equals the value. It then selects that item alone and deselects the rest. Reflection on private fields matches how Rows already reaches listView, so it fits the file.

Searching for that ListView needs a general tree walk. Buttons only yields buttons, so I'll turn it into All, which yields every descendant. The dialog answerer then filters with OfType<Button>. Its behaviour stays the same, and the same walk serves both uses without a second recursive helper.

Filter calls Rows on the root before filtering, and the test calls Rows on the root again afterwards to check the filtered listing. Clicking an already selected node again probably re-runs the listing or otherwise disturbs the filter just applied. So Rows should only call SelectNode when the node is not already selected, checked on the GUI thread. For the other callers nothing changes, since the node they move to is normally not selected yet. Each step that waits throws an InvalidOperationException naming what was missing. These cover a filter button that never shows, a field absent from the checked list, and a value absent from every pane. A timeout then points at the right place instead of failing later with an unclear row mismatch.

The scenario additions pin down the behaviour. Filtering on FileInfo.Mime = text/plain must leave notes.txt and gone.txt in the root listing, with song.mp3 and pic.png gone. Recently Downloaded must show song.mp3, pic.png and clip.avi, with nothing excluded. Then, opening clip.avi through the list's Open menu item must make Recent Opened show clip.avi but not song.mp3 or pic.png. That last check is what proves the LastOpenTime stamp on open is what feeds the node.

The steps sit before the sharing steps, where the existing node layout and file set are already known. Opening clip.avi may start playback in the theater. The sharing steps that follow work through list menus on the library page, but I still need to check that the open does not leave focus or the selected node somewhere that makes the next ListMenu call fail.